The test harness decides the main form has finished loading too early. It returns as soon as the form reports itself visible and one empty call gets through, while loading may still be under way. Tests then race the window's load. The harness should return only after the form has truly finished loading on its UI thread.

Right now the startup code waits until an FrmMain in Application.OpenForms is Visible, then runs an empty Ui(() => { }) and treats that as proof the window is ready. That proof fails. Visible turns true inside Show, during SetVisibleCore, before the load work is done. Also, if the form's handle does not yet exist, Ui probably runs the delegate right on the caller's thread, so the empty call ends at once and proves nothing.

I want a check that only passes once a call truly comes in through the message loop. So I have the Ui call return a bool and poll it with WaitFor. The delegate checks that it runs on the STA thread the harness started, and that SetVisibleCore is not on the current stack trace, so it is not still nested inside Show. I still need to confirm that Ui and WaitFor take a Func returning bool. A test should show that forms with heavy load work are fully set up before the first interaction.